The physics self-tests no longer build against the current item and mob APIs. The ItemDatabase constructor option they pass, `seedShippedContent`, has been renamed. A mob's `ArmourItemIds` is now a list rather than an array, so the "faction wears 24 pieces" check's fallback no longer type-checks. The self-tests need to compile again and run as before, still seeding the derived item content they depend on.

In this file, two places build an ItemDatabase with the named argument `seedShippedContent: true`: the dungeon forge checker and the cinder faction armour check. The constructor now takes `seedDerived` instead, and the world boss self-test has already moved to `seedDerived: false` in place of `saveChanges: false`. Both of my call sites want the seeded content, so each keeps `true` under the new name. That matters most for the armour check, because it counts the distinct pieces worn across the six cinder mobs and expects exactly 24. If nothing were seeded, the count would probably drift.

In that check, `SelectMany` uses `?? Array.Empty<string>()` for a mob that `Find` does not return. `ArmourItemIds` now appears to be a `List<string>`, so the two operands of `??` no longer share a type. I will use `new List<string>()` as the fallback, which keeps the check's meaning the same. An alternative is casting to `IEnumerable<string>`, but an empty list reads plainly and matches the property. A missing mob still contributes nothing, and the failure message reports the actual count. No new test is needed. The existing check passing with 24 pieces is what should pin this down.